The admin-area controller that sets passwords through LDAP service binds is out of step with the rest of the project. Its password encoding setting is not a value that the directory services library offers. It should use the library's own encoding option so that admin password sets keep building and working.

The controller declares `_passwordEncoding` as a `PasswordEncodingMethod` set to `PasswordEncodingSsha`. Its summary says the value is handed to the LDAP bind so that `DirectoryEntry` can set a password. The file also has `using static LDAPAuth.Controllers.DashboardController;`. That probably pulls a nested type of the same name into scope, which shadows the `System.DirectoryServices` enum, and the SSHA member comes from there. As far as I know, the `System.DirectoryServices` enum offers only SSL and clear encodings. The nested type is unlikely to work for that bind.

I'll drop the static import so `PasswordEncodingMethod` resolves to the `System.DirectoryServices` enum, which is already imported. I'll use `PasswordEncodingSsl`, matching the SSL-bound password sets the comment describes. I still need to check whether anything else in the file depended on that static import. I also need to check whether the DashboardController nested type becomes dead. A test should pin the field's type and its value to the library's SSL encoding.